The positive-sequence direction written for the 27Vd protection in both parameter sets uses a comparison-style name, GreaterThan, that does not say what it means for the protection. The direction should be expressed in the device's own voltage terms, so the model-to-device mapping reads clearly and matches what the device expects.

In the model-to-device write path, setA_27Vd and setB_27Vd both get the threshold from Threshold27Vd, and their Direction is hard-coded to PositiveSequenceDirection.GreaterThan. The generic comparison name hides what the setting means physically. I plan to rename the enum members of PositiveSequenceDirection to voltage terms, so this assignment becomes PositiveSequenceDirection.Overvoltage. It stays a fixed value applied to both sets, like the fixed time for 59S1 next to it. I'm assuming GreaterThan maps one-to-one to Overvoltage. That needs checking against the enum's underlying numeric values, so the byte written to the device does not change.

Renaming the member means every other use of the old names has to be updated, probably in the reading path and in any UI or test code that offers the direction as a choice. A test should check that after writing, both sets hold Overvoltage and that the encoded device value is the same as before.